The project doesn't compile cleanly. Several scripts import namespaces that don't exist or aren't used. `ScreenFaderUtil` is imported as if it were a namespace. Bare `SceneManager` references collide with the project's own global `SceneManager` MonoBehaviour. The codebase needs to build again without changing runtime behaviour.

In this loading manager, `SceneName` is loaded through a bare `SceneManager.LoadScene`. The project defines its own global `SceneManager` MonoBehaviour, so that call probably resolves to the game's class rather than Unity's scene API, and the call fails to compile. I'll fully qualify it as `UnityEngine.SceneManagement.SceneManager` in place. I won't add a using alias, because the global class is probably referenced by that name elsewhere in this file. The same qualification goes in the generic and platform scene loaders.

`ScreenFaderUtil` is a type, not a namespace, so the file needs `using static` for its members to stay reachable unqualified. `Assets.Scripts.State` and `Circuits.Architecture` are unused or missing here, so I'll drop them. Other files get similar cleanup, and `KTInputManager` moves into the global namespace. The real check is a clean compile. After that, a quick run should confirm that scenes still load and the fader still works.